The event quest page's story card does nothing useful in our headless start runs. A player who opens a limited event from the home page cannot read the event's episode before its quest. The confirmation that should come before an event episode is never built. The end-to-end test should let a player open the event, confirm and read the story in the adventure player, and have it reported read. The player then takes the event's quest into battle as before. That is the path real players take.

Today the test APlayerTakesAnEventQuestIntoBattle opens the event from the home page. It closes the key popup and presses the first QuestCardViewPrefab on the quest list straight away, so it never touches the story card. The start code builds a common popup for the main quest's episode confirmation, with the MainQuestStoryCard. It builds nothing for the event episode's confirmation, which EventQuestStoryCardClickHandlerViewModel raises. So pressing the StoryCardViewPrefab card has no confirmation to answer.

I'll register a second story popup, with id 2002, which shows a LimitedQuestStoryImageCard bound to LimitedQuestStoryImageCardView. I reuse StoryCommonPopup rather than writing a separate builder, because the shape is the same as the main quest's popup and only the id and card differ. Other parts of the flow probably need looking at too: the episode progress endpoint, the Utage scenario for event_001_S1, and the event info reload. Those live elsewhere.

I'll rename the test to say what it now covers. It presses the story card, then Button2 on the common popup, then the quest card, then goes on to party select and battle. I factor the long list path into a CARDS constant so the two card presses stay readable. In order, the test should check:
- PUT /quest_episodes/myself/9000/progress once when the episode starts
- the "[Utage] scenario event_001_S1" log
- a second PUT when it's read
- POST /event/limited_quest/1/info reloading the event

Then the existing support user fetch, party popup and POST /battles follow as before. The page chain ending in PveNormalTransition must stay unchanged, so reading the story doesn't strand the player on the event page.